Setting SearchMode on the sensor/motion search band from code does the opposite of what is asked: the band ends up in the other mode. Assigning a mode should leave the band in exactly that mode. Assigning the mode it is already in should change nothing.

Right now the SearchMode setter stores the value and then calls buttonSearchMode_Click, which toggles. Whatever mode I assign, the band flips to the opposite one and rebuilds its lists. The doc comment even admits this. Anyone setting BY_CHANNEL gets BY_SENSOR_MOTION, so code that sets the mode cannot rely on it. I could stop storing the value first and just call the click handler, but then assigning the current mode would still flip it. So the setter should only go through buttonSearchMode_Click when the value differs from searchMode. That reuses the button path, which rebuilds the lists and probably notifies the host. Assigning the current mode then becomes a no-op. I'll rewrite the doc comment to say this.

The test reaches the private motionSearch field of csmSearch by reflection. It sets BY_CHANNEL and reads it back, then sets BY_SENSOR_MOTION and reads that back. Last, it checks that motion rows exist again (Motion(2) is not negative), so switching back really rebuilds the motion list.